When RetainSubMembers carries settings over from old members to new ones, it crashes if any old member has fewer than three submembers or none at all. Such malformed or short old members should be skipped quietly so the remaining valid settings still get retained.

RetainSubMembers walks the new members. For each one it loops over oldMembers and indexes oldMember.SubMember[0] straight away to read the name, then later takes index 2 to copy Field and Selection. Nothing checks that SubMember exists or has at least three entries. An old member with a null collection or a short one therefore throws partway through the loop, and every remaining old member loses its chance to be matched. The doc comment even admits this.

I'll add a guard at the top of the inner loop. It skips any old member whose SubMember is null or whose Count is below three. I prefer that over a try/catch or a check only around index 2 because it rejects the bad shape before any indexing, and it keeps matching going for valid members. The summary comment needs updating to say such members are skipped. A test should mix a null-submember old member, a two-submember one and a valid one, then check there is no exception and that the valid one's Field and Selection are still copied.